When the member coupon screen opens with no network, or when the member already has a cached coupon list, the on-screen wait message stays up and is never dismissed. The message should go away on every path so the cashier can keep working.

The coupon loading code probably shows a message on `Face` before checking the network. With no network it calls `SysUIAssistor.ShowPrompt("无网络", "请检查网线是否插好！")`. If the result is not `DialogResult.OK`, it returns without hiding that message. If it is OK, nothing returns, so control leaves the if/else and runs whatever follows. What that later code does still needs a look, but nothing there clears the wait message for the offline case. When the network is up and `member.CouponList` is not null, it calls `ShowData` and returns early, again leaving the message up.

I will call `SysUIAssistor.HideMessage(Face)` right before each of these early exits. I will also make the OK branch return after hiding, because with no network there is nothing more to load. Wrapping everything in one try/finally would be tidier. But the later path that queries the server probably manages the message on its own, so I am keeping the change local. For testing, cover three cases: offline and cancel, offline and OK, and cached coupons. In each case the message must be gone, and in the cached case `ShowData` still has to receive the list.